The response helpers for streaming files to the client still target the old System.Web `HttpResponse`. The handlers now run on our own `AhHttpResponse` abstraction, so these extensions no longer apply to the responses the handlers receive. They should work on `AhHttpResponse` instead. Static-file handlers also need one shared way to send the headers of a cacheable file: a content type derived from the path, public caching, a last-modified time, and gzip content encoding when the body is compressed. Without it, each handler sets these headers its own way, or forgets them.

Today `TransmitStream` and `TransmitStreamAsync` extend `System.Web.HttpResponse`, and the file imports `System.Web` only for that type. Handler factories now receive an `AhHttpContext` and return `IHttpAsyncHandler`, so the response these helpers need to extend is `AhHttpResponse`. I retarget all four overloads and drop the `using System.Web`. The bodies use `OutputStream` and the stream-copy loop, so they should compile unchanged, as long as `AhHttpResponse` exposes the same members. I still need to check that for everything the synchronous body touches.

For the cache headers, I add a `WriteCacheHeaders` extension on the same type. The content type comes from the new `MimeMapping.GetMimeMapping(path)`, which falls back to application/octet-stream. The method then sets public cacheability and the last-modified time, and appends `Content-Encoding: gzip` when `compressed` is true. I keep it as an extension rather than inlining it in the static handler, because both `AhStaticFileHandler` and the obsolete `StaticHandler` probably need it. I fully qualify `System.Web.HttpCacheability`, since the import is gone and that enum presumably still comes from the shim. One edge case: for a precompressed file such as `site.css.gz`, the caller has to pass the path without `.gz`. Otherwise the content type is mapped from the `.gz` extension rather than `.css`. That choice belongs to the caller, so it needs a look there.

A test should request the gzip-compressed css and check three things: a text/css content type, gzip encoding, and a body that decompresses to the original text. A plain file request should carry a Last-Modified header and no Content-Encoding. A null response should still throw `ArgumentNullException`.